The shared step-result type in the ZendaZa test framework now names its outcomes Passed, Failed and Skipped, and our BriveDor test steps still use the old Pass, Fail, Skip and NotApplicable names. Until every step reports results under the framework's current names, the steps cannot build or report correctly. Each step's pass, fail and skip behaviour must otherwise stay exactly the same.

Right now this step starts both retStep and retStepTemp as Pass. It returns NotApplicable when IsTestShouldRun says the step should not run. In the retry loop it sets Fail on a nonzero ret, or sets Pass and breaks on zero, and after the loop it turns any non-Pass temporary result into Fail. Other steps use the same old names, and their skip path returns Skip rather than NotApplicable. The cause is simply the renamed enum. I can't add aliases to a framework type, and a local mapping layer would just hide the mismatch. So I'll rename every use in place and leave the control flow alone.

One subtle point is that NotApplicable and Skip both become Skipped. Two old outcomes merge into one, so I probably need to check how reports and downstream consumers treat a skipped step. The comment above the skip check still says NotApplicable and is worth revisiting. The other steps, including the unshown ones, need the same sweep. Tests should pin down three outcomes: a skipped run returns Skipped before any parameters are written, a zero ret yields Passed, and a nonzero ret on every attempt ends in Failed.